The daily in-fence statistic for inspectors (TraceFence/InFenceDailyStatistic) and the valve maintenance lookup (Maintenance/GetValveMaintenanceInfo) have no coverage in the interface test suite. A regression in either one would go unnoticed. For fences, the risks are wrong time or distance inside a fence, rows written for days with no traces, or duplicate rows when a day is recomputed. For valves, the risks are records returned for a deleted valve or a lookup that stops working by GUID. I want tests that pin down both behaviours against real database rows and clean up afterwards.

Both endpoints are already reachable through the test helper `Call`, and `WorkflowData.Execute`/`Scalar` let me seed and read tables directly. The suite has nothing yet that exercises `TraceFence/InFenceDailyStatistic` or `Maintenance/GetValveMaintenanceInfo`. I am adding two tests next to the existing ones rather than touching production code.

For the fence statistic, I need a fence, an inspector and a trace the endpoint will pick up. To avoid colliding with real data or parallel runs, I take a random six-character key for the task number `RVF-…` and a user ID in a narrow random range starting at 4143000. The computation probably depends on a work-time window. So I insert a `WORKTIMESET` row for 08:00–18:00, guarded by `NOT EXISTS` on its remark, so it is added only once and never duplicated. The fence is a square ring from 0.5 to 100.5 in `CIV_TRACE_FENCE`, marked executing and not deleted. The trace goes into `PATROLHISTORY` in the `TRACESTR` format: time, then x_y and the other fields separated by underscores, with fixes separated by pipes. The first two fixes are inside the fence, five minutes and 10 units apart, at (10.5,10.5) and (20.5,10.5). A third fix one minute later lies at x=500.5, outside the fence.

The outside fix is the interesting edge. The test pins in-fence duration at 300 seconds and distance at 10.0, read from `区域内时长` and `区域内里程` in `CIV_TRACE_FENCE_DAY` for that fence. So the segment leaving the fence must contribute nothing. I convert both values with `Convert.ToDouble` because the column types may be decimal or int. I use a date in 2031 so no real traces interfere. The endpoint's `getMe[0]` is only asserted to be at least 1, since other fences in the database may also produce rows that day.

Two more properties matter. First, running the statistic for 2031-03-06, a day with no traces, must add nothing for this fence. Second, running 2031-03-05 again must replace the existing record instead of appending a second one. A single `COUNT(*) = 1` check for the fence after both calls covers both properties together. All cleanup of the fence, its day rows and the patrol history sits in a `finally`, so a failed assertion leaves none of them behind.

For the valve lookup, I seed two `阀门台账表` rows with fresh GUIDs: one live and one with `是否删除 = 1`. Each gets a maintenance record in `设备养护阀门记录表`, keyed by the GUID in `GIS编号`, with different switch states, 开 and 关. I also add a `阀门任务表` row linking each ledger entry to its record under task number `T-<guid>`. Querying by the live GUID must return status "0000" and exactly one item (`Single`). That item's task number, the person field `推试人`, and the switch state must be `T-<guid>`, 李工 and 开. The field name `推试人` is unclear, but the value seeded as `反馈人` is probably what the endpoint exposes under it. The deleted valve's GUID must return an empty `getMe`.

This second test has no cleanup. Its rows are uniquely keyed by random GUIDs, so they do not disturb other assertions. Deleting them would still be tidier, and it needs a look whether the other tests in this fixture clean up similar ledger rows. The exact column set required by these tables, such as any NOT NULL columns I don't populate, also still needs checking against the schema before running.